The e-form submission has two problems. When a form has no person, or the person has no specialization, building the request throws before any validation runs, even though the catchment lookup already falls back to the supplier id for such forms. Those fields should just stay empty. Also, both Mailkit calls report success whenever the HTTP reason phrase is "OK", even if the XML-RPC body holds a non-"OK" string or a fault. A Mailkit-side rejection then looks like a delivered message. Only genuine successes should be reported as such.

Right now the method gathers the form fields with mixed care. The catchment lookup uses `dto.Person?.Id ?? dto.SupplierId`, and every catchment-derived field uses `?.`. But prefix, first name and last name read `dto.Person` directly, and specialization reads `dto.Person.Specialization.Name`. A supplier-only form therefore hits a NullReferenceException before the email check, which the existing comment itself admits. A person without a specialization fails the same way. The fix is to make those reads null-conditional like their neighbours. Missing values then become null strings and flow on like any other absent catchment field. I also want to update the comment so it no longer describes the throw. The later email check is untouched, so a form with no person now reaches that check instead of throwing before it.

The success test in both Mailkit calls is `valueNode != null && valueNode.InnerText == "OK" || response.ReasonPhrase == "OK"`. Because `&&` binds tighter than `||`, any response with reason phrase "OK" counts as success, whatever the body says. XML-RPC usually returns HTTP 200 with the error in the body, so this hides failures. One option is to bracket the `||` so the body must say "OK". But that would reject responses whose body has no string value at all, which the reason-phrase fallback probably exists to accept. So I'd rather make the body decisive when it has a value. If `/methodResponse/params/param/value/string` exists, its text must equal "OK". If it doesn't exist, fall back to the reason phrase, but only when there is no `/methodResponse/fault`. Since the conditional operator has lower precedence than `&&`, the fault check belongs to the fallback branch only, which is what I want.

Both call sites carry identical logic. I'll change them together and adjust the second comment so it still says "as in the edit call". A shared helper would be tidier, but keeping the edit local keeps it small. Some edge cases remain. A body "OK" with a non-"OK" reason phrase still succeeds. An empty reason phrase, possible on some transports, now fails whenever the body has no string value, and the old code failed that case too.

Tests should cover several cases. A DTO with null `Person` should reach the email check without throwing and leave the name and specialization fields empty. A person with null `Specialization` should likewise not throw. On the response side, the tests should cover:
- body "OK" with reason phrase "OK", which succeeds
- a non-"OK" body string with reason phrase "OK", which now fails
- a fault body with reason phrase "OK", which now fails
- an empty params body with reason phrase "OK", which succeeds

Each case should run against both calls.